Two spots in the race-tracking code are harder to read than they should be. In the distance-to-finish calculation, a count of remaining marks sits next to a single `mark` with a near-identical name. `GetRaceResults` copies `Vessels` into a redundant local. I want clearer code with behaviour unchanged.

In the distance-to-finish method, the count is computed as `marksIterations.Count() - nextMarkIndex - 1`, after `nextMarkIndex` is clamped to at least 0. It is stored in a local called `marks`, right before `var mark = GetMark(...)`. The two names are easy to confuse, and `marks` doesn't say it means the marks still left. I'll rename it to `marksLeft` and assign that to `DistanceToFinish.Marks`. The arithmetic, the clamp and the zero-distance fallback stay as they are.

In `GetRaceResults`, `var vessels = this.Vessels;` is probably shadowing a backing field of the same name. I'll drop the local and let the existing `vessels.Count` and indexing use the member directly. Before doing that I need to check the `Vessels` getter. If it returns a filtered list or a copy rather than the raw field, the loop would start reading different data, and the alias should stay. A test should confirm that the `Marks` values and the race result arrays are unchanged for a typical race, including the case where the next mark isn't found and the index is clamped to 0.